With the Blood Rains skill-buff item, each tick deals damage equal to 1 + buffValue times the monster's full HP, where it should raise the normal 2% by buffValue. A 0.5 item makes a tick take 150% of full HP, which kills everything outright. The item should scale the base tick, and a test should lock that in.

In BloodRainSkillPool the per-tick multiplier mul2 starts at 0.02. When DataManager's CheckBattleItemHave finds the pool's mySKillItem, the code assigns mul2 = 1 + buffValue and so discards the 2% base. The comment above it describes this replacement as intended, but that cannot be what the design wants, because the damage then becomes a whole HP bar or more per tick. The fix is to multiply the base instead, mul2 *= 1 + buffValue, and to rewrite the comment to say the item raises the base by buffValue. Adding buffValue to 0.02 would be wrong as well, since buffValue reads as a relative bonus.

The test should build an ItemData with myItemEnum SkillBuff and buffValue 0.5. It registers the item in FieldItemDataDictionary and points every pooled object plus poolObject at it, so whichever instance fires carries the item. After the player owns the item, tapping skill 7 and running just past one tick should leave each monster down by exactly 3% of GetFullHp(), within a two-decimal tolerance. The test should also assert that Engine.Exceptions is empty.